Every scene the host builds for the project's scripts that no game scene holds (JOBS P1-P6) needs a main camera, but today each scene builder has to remember to create one itself. The call is repeated in every builder, so a new builder added later can easily forget it and come up with no camera. I want every hosted scene, at build index 100 and up, to always get its main camera without each builder having to ask for it. The scenes should otherwise come up exactly as they do now.

Right now the host finds the builder for the requested class name in `builders`, computes its build index as 100 plus that key's position in the dictionary, passes the builder straight to `Engine.RegisterScene`, and loads the scene. Each builder makes its own main camera by calling `Kit.Camera()` as its first line. That includes `Bird`, `Bird2`, `Bird3`, `Hero`, `Floor`, `ReferencePoint`, `ReferenceObject`, `SimplePlatform` and `SrollRect`. The camera is identical in every case and is never tied to anything else the builder makes.

The problem is the duplication. The camera is a requirement of every hosted scene, not of any single one, yet it is written out as though each builder chose it. Nothing stops a new builder from leaving the call out. The resulting scene would still register and load, only without a camera.

I could keep the calls where they are and add a check, or wrap each entry as the `builders` dictionary is filled. The simplest single place is the registration itself. I will hand `Engine.RegisterScene` a delegate that first calls `Kit.Camera()` and then runs `builders[className]()`. The order stays the same as before, camera first and then the builder's objects, so anything a builder does that expects the camera to exist already still sees it. The lambda captures `className`, which is fixed for this call, so it resolves to the same builder the index was computed from. The build index does not change, because it is still computed from the key position before registration. With that in place I remove the `Kit.Camera()` line from every builder. I also update the file's header comment to say the main camera is part of what each hosted scene gets.

The edge case to watch is a double camera. If any builder still calls `Kit.Camera()`, or creates a camera some other way, its scene would end up with two. I need to go through every entry in `builders`, including any I don't touch here, to be sure none of them keeps its own camera. I should also probably look at what `Kit.Camera()` does when a camera already exists, in case it isn't idempotent. Builders that are reused or called from elsewhere, outside `RegisterScene`, would no longer get a camera, so it is worth checking that nothing else calls them directly.

A test should load each registered class name in turn and check that the scene at its index has exactly one main camera. It should also check that the builder's own objects, such as the Bird with its Coin and Rock, or the Canvas with the ScrollPanel and ScrollRect, are still present. That pins down both the new guarantee and the fact that the scenes are otherwise unchanged.